The generated hullTemplates data file only lists each player ship with a single "Tuned: Balance" template. The game code also looks up other templates by hull and name: through DH, through DevHullTemplates, and through AddPrebuilt, whose default template is "MOBA". None of those entries exist in the generated data, so those lookups fail at runtime. The generator should produce a hullTemplates file that contains every template the code asks for, each filed under the right hull's legacy name. The file should keep the same binary layout that HullManager.LoadHullTemplatesFromReader reads, and it should stay in step with the code as lookups are added or changed.

Right now `WriteAll` scans every `.cs` file in the source folders one at a time, collecting quoted identifier-like literals into `keys` for the sprite sheets. Separately, `HullTemplates()` writes a fixed structure: the count of `PlayerShips`, then for each ship one template named "Tuned: Balance", followed by the ship's own name and three zero counts. Nothing links that data to what the code actually requests. Any `DH(hull, "X")` or `DevHullTemplates[hull.ID]["X"]` call, and any prebuilt ship on a non-player hull, asks for a template that is not in the file.

The hull in these calls appears as a C# variable (sometimes qualified with `HullManager.`). The file, however, is keyed by the hull's legacy name, which the code assigns with `something.Name = "..."`. So I need two pieces of information from the source. The first is a map from variable to legacy name. I'll take the first `Name` assignment for each variable, using TryAdd so a later reassignment doesn't override it. The second is every lookup site together with its template name. For AddPrebuilt, the template argument is an optional fourth string, and when it is absent I record "MOBA".

Hand-maintaining a list of hull/template pairs would be simpler, but it would drift the same way the current fixed list has. The generator already reads the source for sprite keys, so I'll read it once. I'll concatenate all files into one string, keep the existing literal scan working on that string, and pass the same text to `HullTemplates`. That way both scans see identical input. One thing to keep in mind: concatenating without a separator could in principle pair a closing quote at the end of one file with text at the start of the next. That seems unlikely to matter, but I should confirm the key set doesn't change unexpectedly.

For output I'll build a `SortedDictionary` of hull name to a `SortedSet` of template names, both ordinal, so the file is deterministic across runs. Player ships are seeded with "Tuned: Balance". If a lookup's legacy name matches a player ship string, its templates merge into the same set, and duplicates collapse. The writer then emits the hull count, and for each hull its name, the template count, and then for each template its name, the hull name, and the three zero counts. That is the same per-template record as before, now repeated. The hull and template counts are still written as ushort.

Edge cases to watch. If a lookup references a variable that never gets a `.Name = "..."` assignment, the dictionary indexer throws and generation stops. I need to confirm every hull variable used at these sites is matched by the Name pattern, including ones qualified by `HullManager.`, whose prefix the lookup patterns strip. The patterns tolerate whitespace around arguments, but they assume string-literal template names. A template name passed through a variable won't be picked up, so I should check whether any call sites do that. The `Save` call for hullTemplates has to pass the code text through. Nothing else in the file should need to change.

A test should generate the data and read it back through HullManager.LoadHullTemplatesFromReader. It should check that each player ship still has "Tuned: Balance", and that hulls referenced via DH, DevHullTemplates and AddPrebuilt carry the expected template names, including "MOBA" when AddPrebuilt gets no fourth argument. It should also assert that two runs produce byte-identical output.